The variable settings dialog pulls in namespaces it no longer uses, the Symbol and RFID variable data namespaces. So do many other files across MLDesign. This stale clutter produces warnings and hides what each file really depends on. I want it cleaned up so the dependencies are accurate, without changing any behavior.

This dialog file in the Variable.UI.Dialog namespace imports TELRIVIA.MLV5.Common.Variable.Data.Symbol and TELRIVIA.MLV5.Common.Variable.Data.RFID. As far as I can tell, nothing in the file refers to types from either one. The other imports, such as Common.Variable.Data, UndoRedo.Data, the SettingPanels namespace and the DevExpress editors, stay as they are. The same kind of leftover shows up across the project, including Common.Data, Design.Logic and printHead imports. So I'm treating this as one sweep.

Deleting a using is only safe if no simple name in the file resolves through it. I still need to check that no Symbol or RFID type is named unqualified, including in any extension-method calls. The other spot to watch is names that become ambiguous. Some files in the sweep will probably need a using alias, like the ColumnSelection one being pointed at Common.Table.Data, instead of just losing an import. There's no runtime behavior to test here. The check is a clean build of the whole solution with no new errors and fewer unused-using warnings.